Several things go wrong in play, and the tests don't catch them. The title's fade-out after "click Play" is cut short, so the intro is shorter than it should be. Pausing during that intro can leave the camera stuck short of its resting spot. After "Again", pausing at once and resuming jumps back to where the earlier play was paused, not to the start of the new one. The score readout may count past its target before settling. The synth can take a voice from a key that is still held. Each fix should be held in place by a test.

The play tests time every scripted tap from a fixed intro length, `Taps.intro`. Its comment adds up the phases from the end of "click Play" to the music's start: Home fades for 42 frames, the title takes 30 in, 30 held and 15 out, READY takes 4 × 15, GO takes 30 + 30, and play starts on the next frame, for 238. The 15-frame fade-out is the odd one. `StartPage.Wait` moves to `FadeOut` once `time` reaches `titleWaitTime` but never resets `time`. The fade-out therefore starts with time already spent and ends early. Once `Wait` zeroes `time`, the fade-out runs its full 30 frames. The comment and the constant both have to change, to 42 + 90 + 60 + 60 + 1 = 253. Every test that waits on `Taps.intro` shifts with it. That is the reason to keep a single constant instead of literal waits.

The pause test in `PlayTests` is the natural place for the "Again" case. After the existing Resume/pause/resume sequence it will click "Again" and wait one intro. Then it taps the pause corner at (0.05, 0.95), clicks "Resume", waits an intro plus 60 frames, pauses again and takes a screen. The time readout there must fall between 0 and 2 seconds, which means it counted from the new play and not from the points paused before it. The closing "Home" screen moves from index 5 to 6, and its level-name check moves with it. I'm reusing `seconds` and the screen split so the check reads the same way as the earlier resume assertion.

Pausing during the intro stops `StartPage` too early. It sets `enabled = false` when its fades finish, on the assumption that the fades outlast `cameraMoveTime`. A Hide can end the fades sooner, though, and Update stops with the camera still moving. Keeping it enabled while `cameraTime > 0` fixes that. The test runs the player in process through `ShareRuleTests.RunInProcess`, which must become internal to be reachable. It drags through Home, clicks Play, pauses 1.5 seconds in and waits 4 more. It then checks that "Main Camera" sits exactly at (0, 1.5, -2.5). I compare the three floats as an array so that any drift shows in the failure message.

For the score I drive `ScoreController` directly. I build a "Score Board(Clone)" with the three GUIText children it looks up, send Awake, and write `scoreTable.score` through reflection before sending three Updates. The expected sequences are 800, 900, 900 toward 900; 1080 at once; and 880, 750, 750 going down. They pin down the step sizes and require a rest under 200 to land in one frame, which never passes the target. The decreasing case matters because a bug that only overshoots downward could hide. Formatting uses "N0", to match what the readout shows.

In `Synth`, `NoteOn` reuses `keyVoices[key]` whenever the slot is non-null, even when that voice has since moved to another key. `GetFreeVoice` only accepts a voice whose old key slot is null. The fix makes `NoteOn` reuse a voice only when its `key` matches. `GetFreeVoice` will instead accept any silent voice that its key slot no longer holds. The test strikes key 3 and holds key 0, then releases, fades and strikes key 3 again. It then strikes key 1 and checks that some source is still playing at pitch 1, probably key 0's voice. For it to pass, ten Updates have to be enough for key 3's release to go silent; that needs a look at the fade length.

The other fixes travel with these: `LightController` gets its own `lightState`, `GuiController` stores velocity per note and resets `longEffectCount`, `TagController` null-checks `effect`, and `NewsWindow` guards a missing controller. They have tests of their own.